Port-list handling has two bugs. GetRange ignores its start index and count and always returns a copy of the whole list. Comparing a list with == or != against null throws instead of answering. Both should behave as callers naturally expect.

GetRange(idx_, count_) sizes its result from List.Count and copies from index 0, so both parameters are ignored. Any caller asking for a slice gets the entire list. I'll size the array by count_ and read List[idx_ + i]. Out-of-range indices will then surface from the underlying list indexer, which seems reasonable. Whether GetRange should validate its arguments up front still needs a look.

The operators == and != on TPortList read pL1.Count and pL2.Count straight away, so a null on either side throws a NullReferenceException. A check like pL1 == null would even recurse into the operator. I'll cast to object first, and if either side is null, compare the references. That way null == null is true and null == a list is false. Tests should pin down the slice contents for a nonzero start index, plus both null cases for each operator.